The TestSyncLibrary action classes have build errors, most of them probably from enum and name changes elsewhere. In the diagram action, the reference to the enterprise list in LoadEnterprise needs to be unambiguous. The library must compile again with unchanged behaviour.

LoadEnterprise adds the given enterprise item to the enterpriseItems field. It then fills perspectiveItems, senseItems and businessquestionItems with RepositoryHelper.GetItems, passing the matching meta item id and enterpriseItem.Id. The bare name enterpriseItems is probably meant as the field. It is unclear what else that name could resolve to here, so it still needs a look, and the parameter enterpriseItem is easy to confuse with it. Qualifying it as this.enterpriseItems states plainly that the field is meant. I prefer this to renaming the field, because a rename would touch every use in the class for no change in behaviour.

The other three lists stay as they are. The companion fixes follow the same goal of compiling with unchanged behaviour. They fully qualify ValueType, cast the enums to int where properties hold int, and rename a local that clashes with another variable.

A test should show that LoadEnterprise still puts the enterprise item into the class's list, alongside its perspectives, senses and business questions.